Several grid-layout base classes in the FA modules (FAMd, FAMb, FAMa, BellaBex and others) each declare their own storage field for every column: the Panel columns and the S leaf columns. The same names are also declared elsewhere for these types, which probably breaks the build or leaves two copies of one column that can drift apart. We want each column held in exactly one place per type, so that assigning, reading, disposing and the change notifications all act on the same object, with no change to the public column properties or events.

In this FAMd base class, every grid column has the same shape. There is a field such as _Panel21, _Panel211, _S7 or _Panel31, typed AyDataGridViewTextBoxColumn and marked protected. Next to it is a matching event, for example Panel21Changed, of type PropertyChangeHandler<AyDataGridViewTextBoxColumn>, plus a property that swaps the column in and raises that event. The sibling classes in BellaBex, FAMb and FAMa repeat the pattern. There the fields are private or have default accessibility, and in FAMb a summary comment describes how a replaced column is disposed and a new one initialized.

The fault is that these backing fields are declared a second time. Each column name probably already has a declaration in another part of the type, either another partial piece or a base it inherits from. Inside a partial class, two declarations of the same name fail to compile. Across an inheritance boundary they compile, but the derived field hides the inherited one. Code on the base side would then read one object while the property setter writes another, so disposal, grid membership and the Changed event could disagree about which column is current. I still need to confirm where the surviving declaration lives for each class, but the fix is the same in both cases.

My plan is to delete the extra declarations and leave the properties, events and HasS checks as they are. Their bodies keep referring to _Panel21, _S7 and the rest, and those names will bind to the single remaining declaration. I considered turning the properties into auto-properties or renaming the fields. Both would touch every setter, and the setters carry ordering rules: remove from the grid before dispose, add after init, then notify. Rewriting them risks breaking that order for no gain. Deleting one line per column is the smallest change that leaves one field per column.

Accessibility is the main edge case. In this FAMd class the fields being dropped are protected. If the remaining declaration is private, any subclass that touches _Panel21 or _S8 directly will stop compiling. Before deleting, I need to search for derived-class uses. Group panels such as Panel221 or Panel261 may be created lazily by the leaf setters (the FAMa comments describe S10 creating Panel3221 and, through it, Panel322). Those setters must now write the shared field, otherwise a later lookup of the group will find null and build a duplicate.

The same cleanup applies to BellaBex (PanelB*, PanelC*, PanelD1, S6 to S11), FAMb (Panel31 to Panel37 and Panel311 to Panel314) and FAMa (S10 to S15). In FAMa the DORLADOR.Daemon using directive appears to lose its last use, so I will remove it in the same pass. Any other generated base classes that follow this template need the same sweep, because a partial fix would leave the build broken or the state still split.

A test should build each affected class, assign a fresh column through a property such as Panel21 or S7, and then check three things. Reading the property back must return the same instance. The matching Changed event must fire once with that column. The replaced column must be disposed and no longer present in the grid. For the leaf columns, assigning S10 (or S12 in FAMa) should create its group panels once, and a second assignment should reuse them rather than add new ones.